The LDAP replication configuration dialog uses event handler names that mislead readers. Its load and closing handlers are still named after a "MainForm", and the authentication dropdown's selection handler is named as if it reacted to a checkbox state change. The names should match the dialog and the real event so the code is easy to follow, with no change in behaviour. Two leftover unused variables that store `Enum.TryParse` results should also go.

Right now the designer file wires `LdapAuthentication.SelectedIndexChanged` to `LDAPAuthentication_CheckStateChanged`. It also wires the form's `FormClosing` and `Load` events to `MainForm_FormClosing` and `MainForm_Load`. These names were probably carried over from another form, and they describe the wrong control and the wrong event. LdapAuthentication is a selection control, not a checkbox. The form is `LdapReplicationConfigurationDialog`, not a main form. I'll rename the handlers to the usual designer pattern of control or form name, then underscore, then event name. The method bodies stay exactly as they are.

A rename has to be made in two places at once. The handler declarations in the code-behind and the `+=` wiring in `InitializeComponent` must agree, or the project will not compile. While I'm in the code-behind, I'll also drop the unused `enumerable` and `success` locals that hold the `Enum.TryParse` result. The call itself stays, because its out parameter is still used. I should search the project for other references to the old names. No new test is needed. A build plus a manual check should confirm it: the dialog should still load its configuration, and switching to Anonymous should still disable the user name and password fields.